The file loader copies the header size constant into a local const alias before using it, so the header read and the data-length calculation name the same value in two ways. Clean this up so a single name is used throughout, without changing what gets read.

Right now the loader opens the file, declares a local const headerSize set to HEADER_SIZE, and uses that alias to size headerBuffer, to read the header, and later to compute dataLength as the file length minus the header size. The alias adds nothing. It equals the class constant, and having both names suggests they might differ. The same tidy-up is going on elsewhere in the project: redundant casts, throwaway temporaries before Invoke, and a needless new Pspl() before an assignment. This fits with those.

I'll drop the local and use HEADER_SIZE directly in all three places: the buffer allocation, the Read call, and the dataLength subtraction. Behaviour has to stay the same. The header bytes, the Array.Clear of bytes 32–47, and the gzip data length must all come out as before. A test that loads a known file and compares the header fields and decompressed data against the current output pins that down.